The two duration fields in UITask that hold the main task lifetime (72 h) and the repeating-task cooldown (3 h) carry a misspelled "Tatal" in their names. Every place that works out the main task's remaining time, the cooldown countdown, or the cooldown progress fill uses these misspelled names. That makes the code harder to read and harder to search for anyone hunting down "total time" logic. The fields should be spelled correctly. The values, the countdowns, the fill amounts and the player-visible behaviour must all stay exactly the same.

UITask keeps two private long fields. One holds 259200 seconds, the main task lifetime counted from beginTime. The other holds 10800 seconds, the repeating task cooldown after a reward is claimed. Both are named with "Tatal" where "Total" is meant. The main-task path uses the first field to compute remaining time as playerTaskIm.beginTime plus the lifetime minus the current time, before it checks isFinish. The repeating-task path uses the second field to compute bTimeNow before it starts the TaskOmDelayTime coroutine. That coroutine uses the same field twice, once before its loop and once inside it after each one-second decrement, to set slider.fillAmount as (cooldown minus remaining) divided by cooldown.

The fix is a pure rename to imTotalTime and omTotalTime. I'm not turning them into constants or changing how they're declared, because that would be a separate change in behaviour and structure, and the task is only the spelling. The fields are private, so no other class can refer to them by name and the rename stays inside this class. I still want to search the project for the old spelling, in case anything reaches them through reflection or a serialized name. Most likely nothing does, since private non-serialized fields aren't picked up by the inspector, but it is worth a quick check. Every use must switch over, or the class won't compile. That covers the main-task countdown, the cooldown start, and both fillAmount assignments in the coroutine.

Behaviour should not change at all. A check should confirm that the cooldown fill still shows 0.75 with 2700 seconds left, and that the main task countdown still counts down from 72 hours after beginTime. A successful build plus a look at the task panel is enough to confirm the rename.